Several test files each keep their own private copy of the same helper that reads the text of the notice a form shows. The copies only read the text and leave the notice open. A later check on the same form can then see an old notice, or two of them at once, so it cannot reliably check the newest message. I want one shared way to read a form's notice that also dismisses it, as a user would after reading it. Each check should then see only what the last action produced, and a form can be checked for the same message twice.

Right now this test file has a private static Notice(Form) helper. It finds the UcInformationBox among the form's direct controls, takes the text of its single Label, and uses SingleOrDefault to return null when no notice is showing. The same method is copied word for word into at least three other test files. It never closes the notice. A check like the market test's "请输入型号（至少3个字符）！" followed later by "请输入网址！" works only if each new message replaces the old box. If the old box stays, the second read sees two UcInformationBox controls and SingleOrDefault throws. Also, a check for the same text twice on one form, as the sales save flow now wants with "保存成功!" after both saves, could pass on a stale notice without the second action having shown anything.

What a user does with such a notice is click it away once read. So the helper should do the same: find the label, click it, and return its text. I am putting it on the shared Ui class next to Click, as a public static Notice. Ui.Click already raises OnClick through reflection and pumps Application.DoEvents, so the dismissal is probably processed before the next step of the test. The other choice would be to keep the copies and add a separate close step in each test. That spreads the same fix across every call site and is easy to forget. One helper that reads and dismisses in a single call keeps the tests as short as they are now.

In this file the change is mechanical. I delete the local Notice and point every assertion at Ui.Notice: the market search and address checks, the entry form's required-field, save-and-continue and hook checks, and the sales form's "报价信息保存成功！". The other test files get the same treatment. In the one with ClickFor, the helper now returns Ui.Notice(form). Ui needs a using for BRALELIX.Mini.Controls so that UcInformationBox resolves there.

I also need to check the edge cases. With no notice showing, the label is null. In that case I must not click, and I return null through a null-conditional, which keeps the old SingleOrDefault result. The harder case is polling. In the phone test, WaitFor calls Notice repeatedly until it reads "通话结束,已挂机". Each poll that finds an earlier, different notice now dismisses it. That seems fine, because the later one still appears and gets read, but I should look at how that dialog posts its messages to be sure a dismissal in the middle does not interfere. I also assume clicking the label closes the box. I should check UcInformationBox's click handling to confirm that, rather than trust the doc comment I am writing.

One assertion in the sales test uses Ui.Notice right after the entry tab closes. That notice appears on a different form, frmSalesManage, so dismissing it there does not touch the entry form. I still need to check that nothing later in that test expects the sales notice to still be visible.

For tests, I want the check that depends on dismissal to be explicit. I am adding an assertion for "保存成功!" after the first save in the status flow, before the finance edit and the second save that expects the same text. If the first notice were left open, the second read would either throw on two boxes or could pass on the stale one. With dismissal, the second assertion really confirms that the second save showed its own notice. The existing assertions that now go through the shared helper should keep passing unchanged.